Several GuiButton constructors leave the button with an empty rectangle, and some do not store the textures or the id at all. Buttons built this way draw at zero size and cannot be clicked. Every constructor should keep its textures and id and place the button at the given position and size, scaled to the screen.

Right now the two-texture constructors have empty bodies. They never assign _ButtonNormal, _ButtonPressed, ButtonId or _RectButton, so a button made with a pressed texture has nothing to draw and no id. The single-texture constructors that take a position set _RectButton to new Rect(), so the button has zero size at the origin. Callers such as the sound popup then centre the button with Width, which is probably zero, and the result is that the button is invisible and cannot be hit.

The fix is to fill each constructor the same way. The Rect overload takes the rect as given. The coordinate overloads pass x and width through ScaleX and y and height through ScaleY. The overload without a size uses the normal texture's width and height, scaled. Because Width is now already scaled, the sound popup has to centre with Screen.width minus Width and not scale both again. I should also check that Mainmenu scales X with ScaleX. A test should check that Width and Height equal the scaled inputs and that the textures and id are stored.